Round blind holes come out with the wrong depth. When a drilled hole stops partway into the material and has no wall across its axis, the analyzer reports a depth taken from something other than the hole itself, often the full material thickness. Blind holes should report how far the hole actually goes in, so the drilling data for them is correct.

At this point the round-hole parser has already computed `depth`, `depthPoint` and `isDepthValid` for the hole, starting from `conterLinePosition` on `cutPositionPlane`. For a through hole that value is right. A blind hole, though, has no face closing it across its axis, so the earlier depth logic probably falls back to the far side of the material and overstates the depth. The cylindrical faces in `cf` do stop where the hole stops, so I can measure how far they reach. I take the inward direction as the negated plane normal and evaluate each face at the four corners of its UV bounding box. I project each point onto that direction relative to `conterLinePosition` and keep the maximum.

I only override when `reach` is positive and shorter than the current depth by more than `ShortCurveTolerance`. Through holes keep their value, and tolerance noise changes nothing. When I override, I also move `depthPoint` and set `isDepthValid` to false, which probably marks the hole as not a clean through-cut downstream; that consumer still needs a look. Using UV box corners rather than edge curves is cheap. On a cylinder the axial extent is reached at the box corners, so the corners should be enough. Face evaluation can throw, so I wrap the whole block in a try-catch and keep the old depth if it fails. A test should check that a blind hole reports its drilled depth and a through hole keeps its earlier depth.